The settings form's OK handler and the phone-initial filter helper are hard to read. They use cryptic local names (`n` for the progress marker, `s` for the built preview text). String literals are wrapped in needless parentheses. One literal is concatenated with an empty string, and an exception message is concatenated with an empty string before logging. I want these two methods cleaned up so that someone maintaining the form can follow them. All behaviour must stay the same: the same values are saved, the same text is shown, and the same log message is written with the same arguments on failure.

In `btnOK_Click`, a local `n` starts at 0 and is set to 2 and then 3 as the handler moves through its work. If anything throws, the catch block builds a format string with `n` and `ex.Message`, keeps it in a temporary `msg`, and passes it to `App.Debug` along with a tag string. So `n` is really a step marker that shows how far the save got before failing. In `SetFilterPhoneInitial`, a local `s` collects the joined per-phone preview text. After the try/catch it is prefixed to a literal and to `BaseConfig<UiTextConfig>.Current.PhoneInitial`, and the result goes into `FilterPhoneInitialInfo.Text`.

Nothing here is functionally wrong. The trouble is readability. A single-letter name hides what the variable means, and the extra parentheses around literals and the empty-string concatenations add noise without meaning. I will rename `n` to `step` and `s` to `info`, since those describe their roles. I will remove the redundant parentheses and `+ ""` pieces, and I will inline `msg` into the `App.Debug` call because it is used only once.

I am deliberately not restructuring the logic. Several guard-style assignments compare a text box with one literal and replace it with another. I could turn them into a table or a helper, but that would reshape the code and raise the chance of mixing up a pair. Keeping each line in place, with only the parentheses dropped, keeps every comparison and replacement as it is. The same goes for the nested `!string.IsNullOrEmpty(FilterPhoneInitial.Text)` check inside a block that already tests it. It is redundant, but removing it is a separate decision, and I would rather keep this pass purely cosmetic.

Equivalence needs care in a few places. `"\uE735" + ""` equals `"\uE735"`, and `"" + ex.Message` equals `ex.Message` for any non-null message. `Exception.Message` is probably never null in practice, but even if it were, `App.Debug` would receive null instead of an empty string. I should check how `App.Debug` handles that before calling the change purely cosmetic. Inlining `msg` keeps the same format string and the same arguments in the same order, now `step` and `ex.Message`, so the text logged is identical. Because `info` is still declared outside the try, the final assignment still runs after a caught exception. In that case it shows only the suffix, the same as before.

I do not need to change anything elsewhere. Both renamed variables are locals, and the methods keep their signatures. The string contents, including the escaped private-use characters, must be copied exactly. Any character-level slip would change the runtime behaviour.

A test, or at least a manual check, should confirm three things. Pressing OK stores the same values into `Session.Cfg`, including the rewritten interval fields and the trimmed `FilterUrls`. A forced exception at each stage logs the same step number. `SetFilterPhoneInitial` produces the same `FilterPhoneInitialInfo.Text` for empty and non-empty phone formats and filter lists.